When a sell factor is saved, the automatic SMS decisions are keyed to form numbers instead of to the configured SMS sections themselves. The AutoSend settings for factor-sell, receive and cheque-receive messages should decide what gets sent, consistently with the return-factor path.

Right now this method picks its sections with Array.Find over SoftwareSetup.SmsSections by FormID. It uses FormNumberEnum.SellAdd_New to gate InvoiceService.SendInvoiceSms, Sell for the per-finance message, and Check for cheque messages. A form number describes the screen, not the message type. Several sections can probably share a form, or a section's form can differ from what this code assumes. The receive and cheque toggles are really about finance records, not the Sell and Check forms. So the AutoSend flag being honoured may not be the one the user set. The return-factor code is moving to SMS.SMSSections ids (FactorReturn, Receive, CheckReceive) in place of its unclear filter delegates, and I want this path keyed the same way: FactorSell, Receive and CheckReceive compared against s.ID.

Array.Find still returns null when no section matches. Each of these ids must therefore exist in SmsSections, or .AutoSend throws. I'm updating the comment to say ID instead of FormID. Other places that still match SMS sections by FormID probably need a look. A test should configure sections with distinct AutoSend values per id and check that only the matching messages are sent for the invoice, for each finance record, and for cheque records.